In SpeechWidget's setup code, the translated speech string lives in a local named `str`. That name gives no hint that it holds the localized result and not the key passed in as `text`. Rename it so the difference between key and translation is plain to readers, with no change in behaviour.

The setup method takes `text` as a localization key and calls `Localization.Get(text)`. It stores the result in a local called `str`, assigns that to `this.text`, and uses `str.Length * timePerLetter` plus `constTimePerSpeech` to compute `textAppearDuration`. The comments already say the duration uses the translation's length and not the key's. Still, with `text` and `str` side by side, it is easy to misread which one is measured, or to "simplify" the code into `text.Length`, which would time the typing effect from the key.

I'll rename the local to `localizedText` and update its two uses. A new field, or reading `this.text.Length`, would also work, but the local keeps the intent explicit at the point of use. Nothing else in the method depends on the name. Behaviour stays identical. A test could check that, with the default timings, a key whose translation has 10 characters gives a duration of 1.25 s, whatever the key's own length.